Every GUI class casts GUIDef members to int wherever it assigns a window id or calls CloseGUI or FindGUI. The casts are noise repeated across the codebase. Ids should be passed directly, with identical windows opened, found and closed.

In FieldDesGUI the constructor sets gdata.id = (int)GUIDef.GUI_FieldDesGUI. The event handler calls CloseGUI((int)GUIDef.GUI_FieldDesGUI) when the event is EnumFieldStatus.FIELD_CLOSE. Many other GUIs use the same pattern for CloseGUI, FindGUI and gdata.id, for example DailyAnswerGUI, FeteSubmitGUI, the Utils screenshot code and DropDownListGUI. The cast is there only to turn the GUIDef value into an int. GUIDef is probably being changed so its members can be passed where an int is expected, which makes the casts redundant, so I am removing them.

This is a call-site cleanup across every GUI. It has to be done in all of them at once, because any file I miss keeps the old form. I leave the other (int) casts alone, such as the ones on eventType comparisons against EnumFieldStatus, because they compare against different enums. A test should confirm that FieldDesGUI still gets its id from GUIDef.GUI_FieldDesGUI and that a FIELD_CLOSE event still closes that window.